The guild fight test stops at the statistics screen and never checks that a fight listed there can be replayed. The watch button on a statistics row should open that fight's replay, showing the right opponent, then close cleanly. A broken replay from the statistics would go unnoticed today.

Today the guild fight test attacks through the team and plays the battle to its result. It then opens the statistics panel, checks that the first row reads "Won" with "Gregor" as the defender, and closes everything. The watch button on that row is never pressed. The mediator now routes GET_GUILD_FIGHT_VIDEO to the proxy's GuildFightVideo, so the replay path needs covering end to end. I take that to be request 30046, and I note it in the header comment next to the other flows.

The best place is right after the statistics assertions, while template0 is still on screen. I press its watchBtn and wait until the fight record panel shows "Gregor" in the second team's player name. That name ties the replay to the fight just fought rather than to some empty panel. I close GUI_FightRecordPanel before the statistics close button so the existing teardown order stays the same. The fake server probably needs to answer the video request with Gregor on team two. That still needs a look, or the wait will time out.